The print-building code has explicit casts that the compiler doesn't need, such as the IFormatProvider cast on the German culture used to format the Stichtag date. They make these lines harder to read. Remove them without changing any printed value.

Right now the Stichtag entry formats StichtagPflegepflicht with the pattern "d. MMMM yyyy" and the "de-DE" culture. The culture is cast to IFormatProvider before it goes to DateTime.ToString. CultureInfo already implements IFormatProvider, so the call binds to the same ToString(string, IFormatProvider) overload either way. The cast only adds noise. I'll drop it and leave the format string, the culture lookup and the surrounding comment alone. That comment says the value reaches the print only if the list handed to beitragsInfo is shared, and nothing I touch affects that.

The same kind of cleanup runs through the other print classes, mostly enum and base-type casts. I still need to check each of those, because there removing a cast can change which overload is chosen. That risk matters most where a literal null is passed. Here there is no such risk. A test should confirm that the Stichtag value still prints with a German month name, for example "1. Januar 2024", whatever the current thread culture is.